The main form has no single shared notion of which sign is currently selected. Commands and views each need to know which sign they act on, and they need to hear when the selection changes. Otherwise they can act on the wrong sign or show outdated information.

Today MainForm holds no shared record of the selected sign. Each command or view that needs one has nowhere common to read it from, and nothing tells it when the user picks another sign in the sign list. I want one static property on MainForm holding a GalraNo.VgaCommincation.ControllerInfo, and a static event, CurrentControllerChanged, that the setter raises on every assignment. Raising it on every assignment, even when the value is the same, keeps the setter simple, and subscribers can ignore repeats. I make both static rather than per instance because there is a single main form and the code that consumes them should not need a reference to it. The event passes null as the sender, since a static member has no instance to send.

Edge cases come next. The setter checks for a null handler so that setting the property before anyone subscribes does not throw. Setting the property to null should also raise the event, so views can clear their display. The sign list probably still needs wiring to set the property on selection, and that needs a look. A test should pin down that assigning the property fires the event exactly once and that the getter returns the assigned value.